The SharePoint principal ID "00000003-0000-0ff1-ce00-000000000000" is pasted as a raw string into every token request across the oAuthManager code. A typo in any one copy would break that call quietly, and the magic GUID hides what it means. Every token request should use one shared, named value with unchanged behaviour.

Each method that swaps a refresh token for a SharePoint access token calls TokenHelper.GetAccessToken with its own copy of "00000003-0000-0ff1-ce00-000000000000", together with the site's Authority and the realm from GetRealmFromTargetUrl. This file has three such calls, and many other files repeat the same literal. One comment already explains that this GUID is the well-known SharePoint principal, so the meaning is known but lives in a comment, not in a name. I will point every call at TokenHelper.SharePointPrincipal. TokenHelper already holds the token logic, so readers will look there for the value. A new per-file constant would just copy the duplication into each file.

This has to be a literal swap, so I need to confirm that TokenHelper.SharePointPrincipal is the exact same string. If it is missing or declared differently, that needs a look first. It matters because the principal together with the authority and realm identifies the resource, and any change breaks tokens. I will also search the whole project for stray copies of the literal. A small test should check the constant's value.